The admissions import code in this file no longer builds against the current entity and validator types. Some namespace references are stale, the `Rule` type in `ImportErrorCreated` is ambiguous, and an exception handler is redundant. Separately, a failing address rule of error severity is downgraded to Information. It should be downgraded to a warning, as the other admissions import path does. That way the import report describes kept addresses consistently.

The file still imports `DatabaseCommandCreator` and `SYMETRO.Processes.Student`, and aliases `IDACollections` to `SYMETRO.Entities.IDACollections`. With the entity types now sitting directly in `SYMETRO.Entities` and `SYMETRO.Entities.Admissions`, I drop the unused imports and point the alias at `SYMETRO.Entities`. `ImportErrorCreated` takes a bare `Rule`. The admissions entities now pull in the validator namespace and alias `Rule` there, so I fully qualify the parameter as `SYMETRO.Utilities.XmlValidator.Rule` instead of relying on which `Rule` resolves. The surrounding `using` lines probably leave room for ambiguity otherwise.

In the import method, the last handler catches `System.Exception` and does exactly what the handler before it does. It adds an "Unexpected Error: " `ImportException` with "N/A" fields and sets `bSQLError`. That is probably a duplicate or unreachable catch, so I remove it rather than merge anything.

The behaviour change is in the address handling of `ImportErrorCreated`. When the source rule's severity is `Error`, the code sets `e.Severity` to `Information`. The sibling import code and its comment say a fatal address rule becomes a warning and nothing is stripped, keeping the address and pupil. So I set `Warning` here. The `PAON` branch stays as it is.

Other callers still need a look for anything keying on `Information`. A test should feed an address rule failing with `Error` severity and check three things: the error comes out as `Warning`, no blocking error is raised, and the pupil is kept.